Only one test file connects to the device emulator and then puts the device back to factory settings before its checks run. It does this through a private helper. The sync-group tests connect directly and start from whatever state the emulator is in, so their results can depend on leftover settings. Every test that needs the defaults should start from the same factory-reset state through one shared path that any test class can use. That keeps the tests independent of each other and stops the setup logic from drifting apart between files.

The main view model tests have a private static Connect method. It calls Connection.Connect(model), casts TopViewModel to MainViewModel, calls EnterResetFactoryMode on the controller, then ResetCurrentChannel, and returns the view model. The default model is "M1212-8", and one test passes "M1212-12". The sync-group tests don't use this. They cast Connection.Connect("M1212-8") or "M1212-6" straight to MainViewModel and skip the reset. Those tests set group counts, layouts and link policies, then assert on link status and copied values. So they probably assume defaults they never establish.

The simplest option would be to copy the private helper into the sync-group test class. I'd rather not, because then two copies of the reset sequence can drift apart. The shared Connection test helper already owns Connect and the context construction that asserts ConnectDeviceResult.Success. A factory-reset variant belongs there as a public static method with the same optional model parameter defaulting to "M1212-8". Its body matches the current private helper, so the main view model tests keep the same behaviour once they call it, and the private helper can go. Every call site in that file switches over, including the "M1212-12" case.

In the sync-group tests, each direct connect becomes the factory-settings connect with the same model string, so "M1212-6" stays "M1212-6". These tests now run ResetCurrentChannel before their checks as well as the factory reset. That could change which channel is current, and it could also change the group layouts the assertions expect, for example SetupTakesDefaultLayoutAndPairsNeighbours with its DefaultGroupSetting of 4, 2, 9. I need to confirm those tests still hold once they start from defaults. If one fails, it was probably relying on leftover state, and that is worth knowing. I should also check whether any other test file in the project follows the same connect-without-reset pattern and needs the same treatment.

No new test of the helper itself is needed. The existing tests cover it. What should stay true is that each test passes in isolation and in any order, because each one starts from factory settings no matter what an earlier test changed. One example is the password set on scene 3 in LoadedSceneWithPasswordLocksUntilUnlocked.